The Modbus template data type enumeration stops at Boolean, so device templates and OPC UA configurations that name other kinds fail to resolve. These include input and holding register reads, discrete inputs, single float, the time formats (PTB, IRIG, NTP) and the analogue current loop and digital input lists. The Modbus client, the templates and the OPC UA configuration also use their own names for existing types, such as Int16, Real4 and HoldingRegister. Every one of these names should resolve to the correct type value.

Today the enumeration ends with String = 120, String16Bit = 121 and Boolean = 130. Any name outside that set cannot be parsed, so a template or configuration naming it probably fails or falls back to a wrong type. I will give the missing kinds their own values, continuing in steps of ten from 140 to 300. That keeps the existing numbers untouched, so stored values still mean what they did. SIngleFloat has odd casing. It is unclear why, but I keep it exactly as written, because the name is what callers match on.

For the other spellings I add alias members that carry the value of the type they name, for example Real4 = Float32, StringHex = String16Bit and HoldingRegister = ReadHoldingRegisters. I prefer this to a separate translation table because parsing by name then works everywhere with no extra lookup code. Long and ULong map to the 32-bit types, and Float maps to Float16. The cost is that several names share one value. ToString on such a value may return either name, and Enum.GetValues yields duplicates, so any UI list or name round-trip built on the enumeration still needs a look. Tests should check that each alias parses to its target's value, that the new members have the listed numbers, and that the numbers of the existing members are unchanged.